Editing any field property in the designer's property editor resets the field's font. A size like 10.5 gets rounded to a whole number, and italic or other styles are lost, because only bold or regular survives. Editing one property should leave the other font settings alone, so users don't have to fix fonts they never touched.

Today the font is rebuilt from the editor values on every apply. The family and unit come from config.Font. The size is (float)fc.FontSize, and the style is plain Bold or Regular depending on fc.Bold. So a fractional size is replaced by the editor's whole-number value, and italic, underline or strikeout are dropped. This happens even when the user only changed the text or field name. The editor probably shows the size as a whole number, so the old fraction cannot be recovered from fc.FontSize.

My fix keeps config.Font.Size when fc.FontSize equals (int)config.Font.Size. That means the shown whole size wasn't touched, and 10.5 stays 10.5. Otherwise the new value is used. For style, I clear only the Bold bit from the old style and OR in Bold or Regular from fc.Bold, so the other bits survive. Because the size check truncates, a user who deliberately types 10 over 10.5 keeps 10.5. I accept that edge case. Tests should cover applying an unrelated edit to a 10.5pt italic font, changing the size to a different whole number, and toggling bold on and off while italic stays set.